The GET method that fetches a single resource by id (it builds "/resource/{resourceId}" and returns a UiFsModel) works, but its body is hard to read. Its locals have generic names such as text2, list, map, map2, array, text3 and array3, so it takes effort to tell the query list from the header map, or the accept type from the content type. Please give these locals names that say what they hold, consistent with the sibling API methods, without changing what gets sent. That makes reviews and future edits of these clients much less error-prone.

The method escapes resourceId and puts it into "/resource/{resourceId}". It collects query pairs for downloadURIValidity, fields, length, offset, option (in "multi" format) and sort. It puts cookie and If-None-Match into a header map only when they are not null, and creates a second map that stays empty. It picks the Accept value from "application/json;charset=utf-8" and the Content-Type from an empty array, uses "bearerAuth" as the only auth name, and calls invokeAPI with a ReturnType so the result comes back as UiFsModel. All of that is correct. The trouble is that the locals are called text2, list, map, map2, array, text3, array2, text4 and array3. Nothing in those names tells a reader which map carries headers and which carries form fields.

That ambiguity matters most at the final invokeAPI call, where everything is passed by position: path, "GET", the query list, a null body, the header map, the form map, accept, content type, auth names and the return type. With names like map and map2, swapping the two maps or the two strings would look plausible and would be easy to miss in review. So I am naming each local after the invokeAPI slot it fills: path, queryParams, headerParams, formParams, accepts, accept, contentTypes, contentType and authNames. Those names match the parameters they are handed to, so a misplaced argument now reads as wrong. The existing comments already describe escaping, paging, the repeated option key, conditional headers and bearer-only auth, and they read better against meaningful names.

I am keeping this to a pure rename rather than restructuring. I could inline the accept and content-type lookups, or drop the always-empty form map and pass a fresh one. Either would change the code's shape and drift from the sibling methods, which follow the same pattern. Keeping every statement, call and argument order exactly as it is means behaviour cannot change. The one thing to be careful with is that headerParams is the map that receives cookie and If-None-Match, while formParams stays empty. The names must follow that usage, not the declaration order.

The same rename belongs in the sibling methods: the alias lookup, children copy and share endpoints get path, queryParams, headerParams and formParams too. Where a POST method keeps a local copy of its body, it is named postBody. Other API classes are probably built the same way and should get the same names so the clients stay uniform, but that still needs a check across the project. No public signatures change, so callers are unaffected.

Since nothing should behave differently, a test should pin down exactly what reaches invokeAPI, using a stubbed apiClient. It should check that the path contains the escaped id, that the method is "GET", and that the query pairs arrive in the order downloadURIValidity, fields, length, offset, option, sort, with option repeated per element. The body should be null, the header map should hold cookie and If-None-Match only when they are given, and the form map should be empty. It should also check that "application/json;charset=utf-8" is offered as the accept type, that the content-type choices are empty, and that the only auth name is "bearerAuth". Running that test before and after the rename should give identical captures.